The home screen bridge misbehaves in three ways. On devices set to a locale that uses a comma as the decimal separator, slider bounds sent by the page as numbers like "12.9" may be misread or come out as 0. Audio URLs are lowercased before playback, so a URL whose path is case-sensitive may fail to play. Each toggle of audio also leaves behind another status listener, so every later status change refreshes the page repeatedly and keeps old screens alive. Bounds should parse the same everywhere, URLs should play as sent, and a status change should trigger one refresh.

The slider bound setter takes x, y, right and bottom as strings and runs each through float.TryParse without naming a culture, so the device's current culture decides what a decimal point means. Under a culture whose decimal separator is a comma, "12.9" is probably either rejected, which leaves the value at 0, or read as something other than 12.9, depending on how group separators are treated. The page always sends dot-decimal numbers, so I want NumberStyles.Float with CultureInfo.InvariantCulture. I keep the existing behaviour that a failed parse leaves 0 and that the int casts truncate fractions, since the comment above documents both and callers may rely on them.

The audio toggle currently lowercases the URL with ToLower before use, so the same URL toggles regardless of the case the page sent. The trouble is that the lowercased string is also what gets passed to current.Play, and a server with case-sensitive paths will probably not serve the lowercased form. I pass the URL through unchanged. The toggle check that compares it with the URL already playing is not in the part I am editing, so I still need to look at it and make sure it compares case-insensitively. Otherwise the same URL sent with different casing would start a new track instead of toggling. I am rewriting the comment to say the URL is used as sent, and that claim has to match that check.

The bigger problem is the StatusChanged subscription. Every call attaches a new anonymous delegate to current.StatusChanged, and nothing ever detaches one. After n toggles, one status change calls DidWebViewContentUpdate n times. Each delegate also captures FOwner strongly, so old HomeViewController instances stay reachable through the player's event. I could unsubscribe the previous handler before adding a new one, but an anonymous delegate cannot be removed unless I keep a reference to it. Instead I subscribe once, guarded by a static flag, and keep a static WeakReference<Activity> that each call overwrites with the current owner. The single handler resolves that weak reference when it fires and skips the refresh if the activity is gone. The fields are static because current appears to be a shared player instance, and the existing static fields in this class follow the same pattern.

Edge cases: if the shared player instance behind current is ever replaced, the flag will stay true and the new instance will never get a handler. I need to check how current is obtained. If it can be recreated, the flag should really track which instance it subscribed to. The flag is only read and written inside the RunOnUIThread callback, so races between callers are unlikely. The direct DidWebViewContentUpdate call after playback stays as it is.

For tests, bound parsing should be pinned under a comma-decimal culture such as de-DE, checking that "12.9" becomes 12 and that garbage becomes 0. The play call should receive a mixed-case URL unchanged, and the same URL in different casing should still toggle. After several toggles, one raised StatusChanged should give exactly one refresh, and it should go to the most recent owner.